If a command sent to the CUDA worker thread throws, for example because an image is not in CUDA storage, the exception escapes on the worker thread. Completion is never signalled, so the caller of command() blocks forever. The worker thread is probably lost as well. What we want instead is for the failing call to throw that same exception to its caller, with its original stack trace. The worker should keep running and accept the next command.

Right now the worker loop calls testDevice.SetDevice(gpuIndex) and then globalParams.ExeFunction() with no protection. If either one throws, control never reaches the code after the switch that resets the start event and signals commandStoppedEvent. Meanwhile command() holds _lock and waits on commandStoppedEvent with no timeout, so that caller hangs, and every later caller hangs on the lock behind it. An unhandled exception on a background thread probably also brings the process down. Moving the signalling into a finally block would fix the hang, but the caller would still have no idea the command failed. It would just return a stale returnValue.

My plan is to catch the exception on the worker and capture it with ExceptionDispatchInfo. That way command() can rethrow it on the caller's thread after the wait, and the original stack is kept. The captured field has to be cleared in command() under the lock, before the start event is set, so an earlier failure can never leak into a later call. The catch will sit around both SetDevice and ExeFunction, since both are per-command device work. After the catch, execution falls through to the existing reset-and-signal code, so completion is still signalled. The test should define a command whose ExeFunction throws InvalidOperationException, and check two things: command() throws that type, and a following ordinary command on the same library returns 0.